An ASN.1 request or response that is the wrong shape, or only partly received, currently decodes quietly into a message with default fields. A caller cannot tell it apart from a real message, so a request split over two reads gets answered wrongly. Bad or incomplete buffers should be refused with an ArgumentException.

Today the request and response decoders in UidaiAsn1HelperLinux only fill the message when the DER decoding yields a Sequence with non-null contents. Anything else comes back as a message with defaults, with no error. The BioBImpl conversion swallows ArgumentNullException, ArgumentException and BerConversionException the same way. A request cut short after five bytes therefore looks like a valid request with a null ReqId, and the server has no cue to wait for the rest. I will have both decoders throw ArgumentException when the buffer is not a whole sequence. In the conversion layer I will rethrow a BerConversionException as an ArgumentException, so callers handle one exception type, the same one a null buffer already raises. Callers that read off the socket probably need a look so they keep reading on that exception instead of answering.

The existing unit test asserts a null ReqId for the bytes 0x04 0x01 0x00. It has to change to expect ArgumentException, both for that buffer and for the first five bytes of a properly encoded request. An integration test should send a request in two writes and confirm it is answered once it is whole.